The Plant binding is behind the game it wraps. Entity now declares TakeDamage itself, so Plant's TakeDamage hides the base method instead of overriding it. Subclasses such as SuperSunNut cannot cleanly override it, and a call through an Entity reference does not reach Plant's version. Recover's fourth parameter has a different meaning in the game now (isLowerHealth). Several plant members that mods need are also missing: the Timers array, GetShield, StarUp, RealTakeDamage and DisableDisMix. The binding should match the game so that mods can call these members and override them correctly.

Right now Plant declares TakeDamage as a fresh virtual method. That was fine while Entity had no such member. Entity now has a virtual TakeDamage with the same five parameters and the same defaults, so Plant's declaration hides it. The file disables CS0114, so nothing warns about this. The hiding is not harmless. Code that holds an Entity and calls TakeDamage binds to Entity's slot in the managed vtable, not Plant's. SuperSunNut now overrides TakeDamage too, and it should sit in one override chain rooted at Entity. I will make Plant's TakeDamage an override and keep its body as it is: five packed arguments, dispatched through il2cpp_object_get_virtual_method, so native dispatch is unchanged. Zombie gets the same treatment, so both entity kinds override the shared base.

Recover still passes four arguments in the same order: health, damageType, particle, then the last bool. In the game that last bool is now isLowerHealth, not fix, so I rename the parameter and the address taken for args[3]. The type, default and position stay the same, so positional callers are unaffected. Any caller that passes `fix:` by name to Recover will stop compiling and needs to be updated. I still need to search the project for those callers.

Next come the new members. Timers is a getter that returns a float array, so I need Il2CppStructArray from the Arrays namespace and Il2CppObjectPool for wrapping. That is why two using directives are added. A zero result maps to null rather than an empty wrapper, so callers must handle null.

GetShield and DisableDisMix are virtual in the game, so they resolve through il2cpp_object_get_virtual_method, and a subclass's native override runs. StarUp and RealTakeDamage are plain instance methods, so they invoke their method pointer directly.

For DisableDisMix I add a static pointer field and resolve it in the static constructor. I look it up by name and return type with GetIl2CppMethod rather than by metadata token the way the constructor is. This matches how SuperSunNut and Zombie resolve their new methods, and it does not tie the lookup to a token value. The getter and the other three methods refer to pointer fields named NativeMethodInfoPtr_get_Timers_…, NativeMethodInfoPtr_GetShield_…, NativeMethodInfoPtr_StarUp_… and NativeMethodInfoPtr_RealTakeDamage_…. I need to confirm that those fields are declared and assigned in the static constructor. If one is missing, the file will not compile. If one is declared but never assigned, the call will go through a zero method pointer.

Lookups by name can fail quietly if the game renames a method or changes its signature, so the tests should check this. Each resolved method pointer, including DisableDisMix's, should be non-zero once the static constructor has run. TakeDamage called through an Entity reference on a Plant, and on a SuperSunNut, should reach the most-derived wrapper, and health should actually drop. Recover should pass isLowerHealth through in the fourth position. Timers should return a wrapper whose length matches the native array, and null when the native side returns nothing. GetShield and DisableDisMix should dispatch to a subclass's native override where one exists.